The batch update of drawings from an archive folder misbehaves. It tries to open and update every file in the folder, including files that are not drawings. It can also fail when more than one file in the list to change has the same name. The batch path should only handle .dwg files, the same way the right-click variant does. Duplicate names should not crash the run. The small input dialogs should also release their resources once they close.

In the archive loop, each FileInfo from finsstyrchive goes straight into a DataMap. It gets a FilNamn parameter, and then REVD is filled by looking up drawing data from the file's full name. Nothing filters by extension, so a PDF, a text file or anything else in the folder is treated as a drawing. That lookup probably fails, or it produces a bogus entry. The right-click variant already limits itself to drawings, so I add the same guard here: skip any file whose lowercased full name does not end in ".dwg". This also covers upper-case extensions. Further down, the match against filestochange uses SingleOrDefault on a case-insensitive name comparison. That throws as soon as two files share a name, for example from different subfolders. FirstOrDefault keeps the existing null check and the continue. It just takes the first match instead of aborting. Which duplicate wins is arbitrary, and a test should check that no exception is thrown with duplicates. Another test should check that non-dwg files are never passed to the drawing lookup.

The two dialog helpers build a form, call ShowDialog, and read the checked items or the SettingName combo text. They never dispose of the form. A modal form is not disposed automatically on close. So I dispose of it only after its values have been read, so the reads still work.